The connection list window still talks to the old `Con` form. It depends on that form's numeric language codes, its German culture, a card table keyed by `Numserie`, a `Titre` column and a card menu, all of which `Form1`, the main form, no longer has. So the window cannot be used against `Form1`'s data.

It should work on `Form1`'s dataset, views, config file and Connexion menu. It should follow `Form1`'s "fr"/"en"/"es" language setting. The configuration column must show up under Mono. Users also need a way to add a new card from this window, since the grid does not let them type a serial number.

Today every data access in `Liste_Cnx` goes through `Con`: `Con.DS_F1.Carte`, `Con.DV_Carte_Liste`, `Con.DV_Config_Titre`, `Con.fichier_config` and `Con.Liste_CartesToolStripMenuItem`. The language comes from `Con.Langue` as "1", "2" or "3", mapped to French, English and German. The main form is now `Form1`, so all of these references need to point at `My.Forms.Form1` instead.

`Form1` uses string codes "fr", "en" and "es", so the select maps those to fr-FR, en-US and es-ES. The German culture field becomes a Spanish one, and any other value still falls back to English. The Carte table's key finder is now `FindBycarte` rather than `FindByNumserie`, and cards are listed under `ConnexionToolStripMenuItem`. The accept and reject behaviour stays as it is. `AcceptChanges` runs at load, on save and on delete, so Quitter's `RejectChanges` only undoes edits made in this window.

The combo column for the configuration used to bind to "Titre". The Carte rows now carry "Id_Config", which has to match an `ID_Config` in `DV_Config_Titre`, or the grid raises DataError. I am also moving the `DataPropertyName` assignment ahead of the `DataSource` rebind. Mono appears to bind a column only when the grid itself binds, so setting the property afterwards leaves the column empty there. Setting it first costs nothing on .NET, so I prefer it to special-casing Mono. The column's `DataSource` and `ValueMember` can stay after the rebind.

For adding a card, the serial number column is read-only, so the user cannot type a key into the grid's new row. I could make the column writable, but then a half-typed duplicate key would blow up inside the grid. Asking for the name through an `InputBox` first lets me check it before touching the table. The prompt uses the column header as its text and the `Créer` button's caption as its title.

- **Duplicate name:** if `FindBycarte` finds the name, the user gets `Msg(10)`.
- **Cancel:** an empty answer does nothing.
- **Valid name:** I add a local card pointing at the first row of `DV_Config_Titre`, accept the change and write the file at once, as deletion does. The menu entry is added with its `Name` set to the card name, so the existing `RemoveByKey` in the delete path finds it later. Without the immediate save, Quitter could revert a card that already has a menu item.

Several things still need checking.
- The handler has no `Handles` clause, so I must confirm it is wired to the button somewhere.
- `Form1.Connexion_Click` must be reachable from here.
- The resource key for `Msg10` must exist in every language.
- `AddCarteRow`'s argument order must match the Dataset1 Carte schema, and I am assuming the two True flags mean local and active.
- `DV_Config_Titre` is assumed non-empty. If it is empty, indexing row 0 will throw, which is probably acceptable while a default configuration is always written, but worth a look.

Tests should pin down a few behaviours.
- Setting `Form1.Langue` to "es" gives es-ES, and an unknown value gives en-US.
- The grid shows the configuration column with its values bound under Mono.
- Adding a new name writes a Carte row to the config file and adds a menu entry whose key is that name.
- Adding an existing name, such as the default "Config_generale", leaves the table unchanged.
- Deleting that new card removes its menu entry.
- Editing a cell and then pressing Quitter restores the value loaded at open.